The Ixdalin driver still classifies its units with the old unit-type names. The root device is a CONTROLADOR, and the face and fingerprint terminals are InFaceScanner. Those members are being replaced by the renamed Controller and Reader values in the shared UnitType consts. The driver needs to build against them and keep classifying its devices correctly.

Right now the RootDevice converter creates the parent unit with UnitType.CONTROLADOR. The unit factory tags both the AX_IXDALIN_FR and AX_IXDALIN_FINGERPRINT children as InFaceScanner, which also mislabels the fingerprint reader as a face scanner. With the shared constants renamed, I map the root to UnitType.Controller and both terminal kinds to UnitType.Reader. The uid, internal type, name and settings passed to CreateUnit stay as they are.

One knock-on effect is in the data consumer. It casts child.Type to int to store the terminal's kind, and that value is read back as a DeviceType when personnel are cleared. Since both children share a single unit type (Reader now, as InFaceScanner before), that value cannot tell FR from fingerprint. So I derive it instead by parsing child.InternalType case-insensitively into api.enums.DeviceType. That probably needs the enum names to match the upper-cased internal type strings, which I still need to check. A test should confirm that the root maps to Controller, that both child kinds map to Reader, and that the stored child Type round-trips to the right DeviceType.